Join filters built through the generic filter dispatch need the caller to name the target column of the join every time. When it is left null, the join gets no target column, even though the entity definition already knows what the joined column refers to. A null target should fall back to that column's declared reference.

Today the join branch of the argument dispatch fires when there are eight or nine arguments and a[5] is a BRABEVEX_JOIN_TYPE. It casts a[7] straight to string and hands it to AddJoin as the target column. A null there passes through as a null target, and probably produces a broken or meaningless join condition. Yet the local column name in a[3] is already enough to look up, through Def, what that column references. So every caller repeats information the type definition holds. This likely matters for the new generated collection classes and child-collection wiring, which should not hard-code join targets.

I will keep an explicit string in a[7] exactly as it is, and use Def.ReferenceTarget((string)a[3]) only when a[7] is not a string. One side effect is that a non-string, non-null a[7] now falls back quietly instead of failing the cast. I need to check that ReferenceTarget fails clearly for a column without a reference. Tests should pin down three cases: an explicit target is honoured, a null target resolves to the referenced column, and a non-reference column with a null target gives a clear error.